Generating a DSA key pair fails or misbehaves. The DSA generator is given only a random source and a key size, so it has no domain parameters to work from. Key generation should succeed for the requested size, including sizes above 1024 bits, so that DSA keys can be created through the same entry point as other algorithms.

In the ALGHORITM_DSA branch, the code builds a DsaKeyPairGenerator and initializes it with a plain KeyGenerationParameters carrying a new SecureRandom and keysize. BouncyCastle's DSA key pair generator expects DsaKeyGenerationParameters holding p, q and g, not a bare size. So the key pair cannot be generated from this input. The fix is to generate DSA domain parameters first with DsaParametersGenerator, then hand them to the key pair generator through DsaKeyGenerationParameters. I use one SecureRandom for both steps.

The classic FIPS 186-2 path, Init(size, certainty, random), only covers sizes up to 1024 bits with SHA-1. For larger sizes I switch to the FIPS 186-3 style: a generator built on Sha256Digest and initialized with DsaParameterGenerationParameters using an N of 256 and a certainty of 80. Keeping the old path for 1024 and below probably stays closest to what callers expect. The misleading variable name rsaKeyPairGenerator is left alone. A test should generate DSA keys at 1024 and at 2048 and check that the resulting key's P has the requested bit length.